When a database group is set on a collection and Load is then called with a query that has no group, the group is silently dropped. The query reads from the default database, and the collection's own group gets overwritten. The group set on the collection should carry into such a query, so the load reads from the intended database.

Right now Load stores the query and then assigns forceDatabaseGroup straight from query.forceDatabaseGroup before InitQuery and Query.Load run. A group chosen on the collection beforehand is therefore replaced by whatever the query carries. A fresh query probably carries 0, so the collection loses its group and the query reads from the default database. I want the collection's group to flow into the query only when the query has none. If forceDatabaseGroup is greater than 0 and query.forceDatabaseGroup is 0, I call query.ForceDataBaseGroup with it. Then the existing copy back to the collection stays as it is, and the two agree.

A query that already names its own group still wins. I put the step before InitQuery because InitQuery and Query.Load read through this.query. I still need to check that ForceDataBaseGroup accepts any positive value. Tests should cover three cases: a collection group with a groupless query, which should read from that group and keep it afterward; a query with its own group, which should override the collection; and both at 0, which should behave as before.